Tile-mark arrays in the repository settings classes are created with hard-coded sizes of 8 by 12, rather than from the grid's row and column settings. If the grid dimensions change, the mark arrays silently stop matching the grid. Each mark array should always take its shape from the configured rows and columns.

Right now the constructor allocates m_tileMarks as new byte[8, 12]. The doc comment on m_nColumn and m_nRow warns that whoever edits them must also update m_tileMarks and m_nMaxTile by hand. The same literal sits in MotionDetectionSetting and GeneralSetting, each with a comment saying it must match m_nRow and m_nColumn. That is a duplicated magic number waiting to drift. The fix is to allocate with new byte[m_nRow, m_nColumn]. It keeps the [row, column] indexing the comments describe, and a field initializer runs before the constructor body, so both values are already set. I'd rather read the fields than add a shared constant, because the fields are already the source of truth.

m_nMaxTile is still a separate value, so the grid comment keeps the warning for it but drops the m_tileMarks part. The other constructors get the same edit, and their "literal sizes must match" comments go. A test should check that GetLength(0) equals the row count and GetLength(1) equals the column count, which is 8 and 12 with today's defaults.